Two tests drive the role-based security wizard the same way, and each keeps its own copy of the machinery. There are two timers, one watching for and closing message boxes and one waiting for the wizard dialog to appear. Each also repeats the same choice of server, database, Users table and roles table on the table steps. The copies are already drifting apart, and every fix has to be made twice. I want both tests to share one way of opening and walking the wizard and choosing its tables, with their assertions and step-specific choices left as they are.

Today `SecureCustomersPage` creates two `System.Windows.Forms.Timer`s. A watchdog ticks every 1000 ms and passes any open message box to `TestWindows.CloseMessageBoxes(messages)`. A walker ticks every 500 ms until `WizardForm.CurrentForm` is visible. It then stops itself, takes `dialog.Wizard` and drives the steps. Its `Finally` closes the dialog if it is still visible. Outside the timers, the test refreshes the tree root and calls `MainForm.ShowSecurityWizard(_form)`, which blocks until the dialog closes. The test in `SecurityWizardTests` builds the same two timers, the same visibility check and the same `walker.Stop()` in its own `Using` block.

The walk itself is the only part that differs between the two tests, and even that shares a chunk. On a `UserTableStep`, both set `cmbServers` and `cmbDatabase` to index 0 and pick "Users" with `FindStringExact`. Both also handle the `RolesTableStep`. In `SecureCustomersPage` that step picks "UserRoles". In the other test I need to check that the roles branch does the same thing before I share it. So I plan two static helpers on `SecurityWizardTests`. `WalkSecurityWizard(form, messages, walk)` owns the timers, waits for the dialog, calls the walk with the `RoleBasedSecurityWizard`, always closes the dialog afterwards, and shows the wizard. `ChooseUsersAndRolesTables(wizard)` fills in whichever table step is current and does nothing on any other step. That lets `SecureCustomersPage` call it after every Next click, as it does now with its two `TryCast`s.

I am passing the walk as an `Action(Of RoleBasedSecurityWizard)` rather than handing the tests the dialog. That way no test has to remember to close the dialog, and a walk that returns early can just `Return`. The reopen branch in `SecurityWizardTests` currently calls `dialog.Close()` itself before returning. That call goes away because the helper's `Finally` covers it. Closing in `Finally` also matters when a step throws. Otherwise the modal `ShowSecurityWizard` never returns and the test hangs rather than failing.

There are a few edge cases. The walker must stop before it drives the wizard, or a second tick fires while buttons are being clicked. `SecurityWizardTests` opens the wizard a second time, keyed on `stepNames.Count > 0`. I need to check whether each opening gets its own call to the helper, and probably it does, so the timers must be created and disposed per call. The tree refresh in `SecureCustomersPage` has to happen before the helper shows the wizard, because the Pages step lists what the Application Explorer shows. I keep that call right before the helper. The Pages-step work stays in the test's own walk, unchanged: check all pages, uncheck every row but "EditCustomersTable.aspx", choose signed-in, then Set.

In `SecurityWizardTests`, the `Using` drops the two timers and keeps only the `MainForm`. The walk becomes a local lambda, and the inline table selection in its `Do` loop gives way to the shared helper. Its own `Try` and `failure` bookkeeping stays, since that is how it reports what went wrong.

Nothing in the product changes, so the tests themselves are the check. `SecureCustomersPage` should still end with `Assert.Empty(messages)` and still secure only the Customers page. The other test should still record the same step names and read back the same roles table on reopening. If either one now hangs or picks a different table, the shared helper has diverged from what the copies did.